Finishing a level in Collect mode breaks when the level has no collectibles and no table. Reaching the exit in such a level should still end the run normally. A table damage readout should show "-" when there is no table to report on. Pressing Escape on the results should return to the level selection and save the level as completed, just like any other collect run.

The collect-mode finish path probably assumes two things: that a "Collectibles"-tagged object exists, and that a "Table" is in the scene. The results code and the damage readout for FurnitureType.Table both build on those. When either is missing, the run likely throws or stalls instead of showing results, so the player never gets back to 1LevelsSelection and nothing is saved. I plan to guard those lookups where they happen rather than require every level to carry dummy objects. A missing collectibles group should count as nothing to collect. A UIFurnitureDamageDisplayText with no matching furniture should show "-" and not fail.

The test loads W0L1 in Collect mode. It untags "Collectibles", destroys "Table" and adds an inactive "TableState" text with the display component. It activates that object only after EnterExit, so the readout runs with no table present, and then asserts "-". After that it presses Escape, expects the scene to reach 1LevelsSelection within 2 seconds, and checks that the reloaded save holds (0, 1, 2). Separately, the classic W0L2 test pre-saves progress (0, 2, 4). That probably isn't needed for what the test checks, and I'd drop it so it doesn't mask what the run itself writes. I still need to confirm that test doesn't rely on it.